The min/max stock report still builds its SQL by pasting values straight into the query text: the item, group and store ids from the filter boxes, the branch id, and the per-item ids used for the unit lookups and the stock totals. Other report screens are being moved to pass such values as query parameters, and this form should match them. Every value in its queries should reach the database as a bound parameter rather than as text. The report must return exactly the same rows, units and stock counts as it does now, for every combination of filters.

Today the preview handler starts res_con as "where f_item_id<>0". For each filled-in box it appends a clause with the looked-up id concatenated in: the item from getItemtId, the group from getGrouptId, the store from getStoretId. The branch goes to the background worker as a ready-made string, " f_branch_id=" plus the number. get_list splices both strings into the min_max_view query and its bills_view subquery. It then passes the branch string down to get_count, which glues item, store and branch into a shared where suffix for the in and out sums. The two unit lookups in get_list also concatenate f_item_id. Only the f_default value already goes through a parameter, using the single-name overload of pSelect.

The aim is to have no values in the SQL text at all. I will use the same pattern the other forms are adopting. Each filter that applies appends a named placeholder to res_con and pushes the name and value onto a List<object>. That list is then handed to pSelect as an object array of alternating names and values. Because a placeholder and its value are added in the same branch, the list never carries a parameter the query doesn't use, and the query never references one that is missing. The branch is different. Its placeholder is always present in the bills_view subquery, so @branch is always appended after the branch id is settled, whatever happens in the txtBranch block above.

The branch can no longer travel as a string, so get_list and get_count take it as an int. The worker argument becomes four elements: res_con, the pairs array, branch_id and the unit index. DoWork's casts have to shift to match that order. I considered passing get_list's pairs array on to get_count as well, but that fails. When the user does not filter by item or store, that array holds no @item or @store at all, and get_count needs @item and @store bound to the current row's item and store. Building a fresh array of item, store and branch inside get_count avoids that gap. One array can also serve both the in and out queries, since they use identical placeholders.

The unit lookups switch to the pair-array form too. The default-unit query binds @item and @default together. The fallback query with f_unit_rate=1 binds only @item. The placeholder names @item, @group, @store and @branch are distinct, so nothing collides within the main query.

The ids keep whatever type the lookup methods return. They are now passed as values instead of being turned into text, which should make no difference to the comparison against integer columns, but the return types of getItemtId and the others probably deserve a quick look. The bill-type lists in get_count, the limit-of-zero skip, the zero-stock skip and the max/min comparison all stay exactly as they are.

A test should run the report with no filter, and with each of item, group and store on its own and combined. It should do this for the home branch and for a chosen branch. For each case it should check that the row set, the chosen unit (including the fallback to the rate-1 unit when no default matches) and the stock counts are the same as the current output. A case with no item or store filter is the one most likely to expose any mix-up between get_list's pairs and the per-row @item in get_count.